A few private names in this SQL export writer are misleading, and that makes the code harder to maintain. The cached character set is named as if it held invalid path characters, but it is filled from the invalid file-name set and used to clean file names. The per-table row counter has an awkward name. The local that holds the table name with its quotes doubled is called "dosed", which says nothing. I want names that say what each thing holds. Behaviour and output must stay exactly as they are, because this is only a readability cleanup.

The writer keeps a lazily filled static array, s_invalidPathChars, behind a property InvalidPathChars. The property fills it from Path.GetInvalidFileNameChars(), and its only visible user is ReplaceInvalidFilenameChars, which loops over the array and replaces each character with '_'. The name says "path" while the contents and the use are about file names. The two .NET sets differ, so a reader could easily assume the wrong one. Renaming the field and the property to s_invalidFileNameChars and InvalidFileNameChars makes the name match the call. I am keeping the call itself as it is. Switching to GetInvalidPathChars would let characters such as separators through into a generated file name, which is the opposite of what the helper is for.

The counter m_noOflastTableRecoveredRows holds how many rows were written for m_lastTable. Its doc comment already says so: it is reset when rows from another table start. The "noOf" prefix and the lowercase "last" in the middle make the name hard to read. m_lastTableRecoveredRowCount fits the m_lastTable field next to it. I rename it at every place it is used in the file: its declaration with initializer 0, the checks in AddCommentTableSummary (zero gives NO_ROWS_RECOVERED, one gives RECOVERED_ROW, more gives RECOVERED_ROWS), the increment after INSERT_INTO_END, and the reset to 0 that follows the summary call when a new table starts. That order matters. The comment says the old table's summary is written before the counter is reset, and the rename does not touch the sequence.

In GetDdlCreateScript the local dosedTableName holds fullTableName with every single quote doubled. That is SQL string-literal escaping, and the value goes into DDL_CHECK_IF_EXISTS while the unescaped name goes into DDL_CREATE_TABLE. The name "dosed" is unclear. escapedTableName says what was done to the value and makes the difference between the two format arguments obvious. The replacement logic itself stays as it is.

All three renames are private members or a local, so nothing outside this class should reference them. I will still do a quick project-wide search for the old names, in case reflection or some other unusual use exists, and update anything it finds. No public API, constant or format string changes, so the generated script text and file names should come out the same byte for byte.

Since this is a pure rename, a test should pin down that behaviour does not change. Export two tables, first one with a single recovered row and then one with no recovered rows, and check that the first gets the singular form and the second the no-rows comment. That shows the counter still resets between tables. Export a table whose name contains a quote and check the existence check doubles it while the CREATE statement does not. Export a table whose name contains invalid file-name characters and check that each one is replaced with an underscore in the output file name.